MusicManager breaks if it is used before the first track has loaded. Calling setVolume, getVolume or stop before then throws a null reference, because no AudioSource exists yet. Muting twice also loses the stored volume, so unmuting leaves the music silent. Both paths should behave sensibly.

The mute path already checks that audio is non-null. Muting copies audio.volume into the volume field and then sets audio.volume to 0. If mute(true) runs a second time, audio.volume is already 0, so 0 overwrites the saved level. The unmute branch probably restores from that field, so it would then restore silence. I'll only store the volume when audio.volume is non-zero. One side effect: a source the caller deliberately set to 0 before muting keeps whatever volume held before, which seems acceptable. setVolume, getVolume and stop all dereference audio with no check, but the AudioSource only appears once the first track loads.

I'll guard each of them instead of creating a source eagerly. getVolume falls back to the stored volume field. setVolume does nothing without a source for now. I need to check whether the load path applies a requested volume later. Tests should cover muting twice and then unmuting, and calling all three methods before any load.